The test suite launches the program from its Main. Once the program shows its usage tips at startup, that window would sit on the UI thread and stall every test. The shipped data files also have to be in place before the program starts, instead of being copied by whichever test class happens to run first.

Today the fixture starts Main on an STA thread straight away. Each test class copies what it needs beside the runner afterwards. ModulesTests copies Catalog.mdb, HighTempData.mdb and the Report Templates folder in a static constructor. CalBlockTests copies CalblockTemplates. The probe tests copy Catalog.mdb at the top of two facts. All of this runs after the program is already up, so anything Main reads at startup may be missing, and the copies depend on test order. I'm also about to make the Shown handler call cmdHelpApplicationTips_Click when the ShowTipsOnStartup setting is true, which is its default. That opens a modal frmUsageTips dialog, which would block the ProgramFixture.OnUI calls.

So the fixture constructor will do all the copying before the thread starts: the two databases, ZenroTix.xmloc (which the program probably reads at launch), and both template folders. It will also save ShowTipsOnStartup as false first. Writing that setting persists on the developer's machine, which I accept. I copy to Application.StartupPath directly rather than through Controller.ReportTemplatePath or Common helpers, so nothing in the program is touched before Main runs. The per-class copies then get deleted. A test should show that the fixture starts with no tips window and that the modules, calblock and probe tests still find their files.